In CollisionSpriteTool's hover handling, the filtered collider arrays are named tempHoverObjs and tempHoverObjs2. The names say nothing about what each array holds, so the regular-collider path and the special-collider path are easy to mix up. The names should state each array's role, with no change in behaviour.

Right now the hover handler passes hoverObjs through filterColliders and stores the result in tempHoverObjs. If that array is non-empty, it sets isHovered and calls OnToolHover with it. When specialColliderOut is non-null, it also passes hoverObjs through filterSpecialColliders into tempHoverObjs2 and checks that array's length before the specialColliderOut.enabled branch. The "temp" prefix and the numeric suffix hide the real difference between the two: one holds the target colliders and the other holds the special ones. I'll rename them to targetHoverObjs and specialHoverObjs. I'm not extracting helpers or restructuring the branches, because I want this to be a pure readability change.

CollisionTriggerTool uses the same tempHoverObjs pattern around filterColliders and OnToolHover, so I'll rename it there too to keep the two tools consistent. Both arrays are locals, so nothing outside these methods should depend on the names. No behaviour changes, so there is no new test to pin down. Existing hover tests, if any, should pass unchanged.